When a carpet bomb is fired, only the executing side turns the unit's collider back on after the ability ends. Other clients and repeated executions disable the collider and never re-enable it, so the unit stays without collision indefinitely. The collider should be restored everywhere once the ability's total duration is over.

In FireWeapon, HandleColliderDelayed(false, 0) runs at the top, before the early-return guard. That guard bails out for non-first executions, when OwningBaseUnit is null, and on clients that don't own the unit. The matching HandleColliderDelayed(true, TotalAbilityDuration) sits at the very end, after the guard. Every path that returns early therefore turns the collider off and never schedules it to come back on. Those are mainly remote clients and later executions, where the unit probably remains non-colliding for good.

The simplest fix is to move the re-enable coroutine up beside the disable call. Disable and re-enable are then always scheduled as a pair, on every peer, regardless of the guard. I'm keeping the timer, enabled flag and input lock inside the guarded path, since those are owner/server logic. TotalAbilityDuration must be valid on every peer, because it is now read before the guard.

One thing still needs a look: whether HandleColliderDelayed copes with a null OwningBaseUnit, since it now runs in that case too. A test should check that after TotalAbilityDuration the collider is enabled again on a non-owning client and on a repeated execution.